In Report00, the count field in the report footer (fldAnzahlKnRepFuss) shows only the number of records on the last page instead of the total count for the whole report. The footer should show the overall total so readers see the correct number of entries.

The field fldAnzahlKnRepFuss is bound to xrSummary4, which uses SummaryFunc.Count with Running set to SummaryRunning.Page. The name suggests it sits in the report footer ("RepFuss"). There a page-scoped running count resets on every page, so on a multi-page report the footer only counts what landed on the final page. That is wrong for a figure meant as the report total. Changing Running to SummaryRunning.Report makes the count cover every record in the report. The format string "{0}", the Count function and the right alignment stay as they are.

I'm only changing the scope, not moving the field or building a new summary, because the band placement already fits a grand total. Other summaries in this report may use the same Page setting on purpose, for page footers, so I'll check them but not touch them. A test should render data that spans several pages and assert that the footer value equals the total record count, not the count on the last page. It should also cover the single-page case, where both settings give the same number.